The battle target-selection code reuses the name `num` for two different things. In one place it is how many times the same unit is added to the target list; in others it is how many distinct units to pick. The random and attribute-based selection helpers and their doc comments also call this count `num`. Reading a skill's targeting logic means working out from context what each `num` means, which slows review and invites mistakes when tuning skill parameters. The names and comments should say what each count is, and battle behaviour must not change.

Today `skillTargetParam` goes through `ToolFunc.StringToInt` in several branches, and every result lands in a local called `num`. In the "random multiple" else-branch, `num` drives a loop that adds the same `unit` to `targetList` again and again. So the number is a repeat count for one target, not a number of different targets. In the `SkillSecondTargetType.ATTACK_RANDOM` case, `num` goes to `GetAttackRandomTarget` as the number of units to choose. `RandomTarget` and `SelectAttributeTarget` also take an `int num` parameter meaning "up to this many units", and their summaries describe the behaviour in terms of `num`.

The problem is only readability. The same name covers a repeat count and a selection size. Someone changing a skill's parameter string cannot tell from the name whether a value of 3 means one unit hit three times or three different units. The helper signatures are long lists of positional arguments, so a generic `num` tells the reader nothing at the call site.

I'll use two names that match the two meanings. The repeat loop gets `repeatCount`. The `ATTACK_RANDOM` local and the parameters of `RandomTarget` and `SelectAttributeTarget` get `targetCount`, and the loops that read them use it too. I could add comments beside each `num` and leave the names alone. That is the weaker fix, because the name is what shows up at every use and in the signature. Pulling the parsing into a shared helper would be a real behaviour-bearing refactor, which is more than this needs. The same cleanup is going through the skill effect classes, where `vector`, `num` and `num2` become `dir`, `currentDistance` and `stopDistance`. Renaming here keeps the battle code consistent.

The doc comments have to change with the parameters. Otherwise they would describe a parameter that no longer exists. The `RandomTarget` summary says it picks up to N distinct units without repeats, excludes units with the source's Slot number on either team, and returns fewer if N is larger than the candidate pool. The `SelectAttributeTarget` summary says a zero or negative count gives an empty list, and that `List.Sort` is unstable, so ties come back in no fixed order. These statements stay true. Only the parameter name in them changes.

Before finishing I need to check call sites. Any caller that passes these parameters by name, as `num:`, would stop compiling, so I'll search for that. Positional callers are unaffected. I also want to confirm that the new local names don't collide with other locals in the same method or switch. The loop bodies, the `StringToInt` parsing, the break on an empty candidate list, and the `i >= list.Count` guard all stay as they are.

A test should pin down that behaviour is identical. The repeat branch should add the same unit exactly as many times as the parsed parameter says. `RandomTarget` should return no duplicates, never return a slot-matching unit, and return fewer units when the count is larger than the pool. `SelectAttributeTarget` should return an empty list for zero or negative counts and order by the attribute in the requested direction.